When a viewport animation on the deep-zoom image is started while another is still running, the view can end up somewhere other than the rect asked for last. Stopping an animation can also leave the image with springs turned off. A zoom-only request with no movement does nothing at all. Each request should end at its own target, and the image should always get its springs back.

Right now `AnimateToRect` replaces `_currentAnimation` with a new `ViewportAnimation` without stopping the old one. That old storyboard probably keeps driving the viewport and fights the new one. The fix is to call `StopAnimation()` first, not to try merging the two animations. Cancelling sets `_isCancelled`, stops the storyboard and clears it. It never sets `UseSprings` back to true, though, and the animation presumably turned springs off while it ran. So the cancel path needs to set `_multiScaleImage.UseSprings = true` as well.

In `Start()`, the early exit happens when `_distance <= Double.Epsilon`, which in practice means the centres are identical. In that case the method returns false even when the width changes, so a pure zoom is dropped. I plan to use a tolerance relative to the smaller of the old and new viewport widths. In that case I hand the work to the springs with `ZoomAboutLogicalPoint(old/new, center)` and still return false. A test should fire two `AnimateToRect` calls back to back, wait, and check that the viewport width and origin match the second rect and that `UseSprings` is true. It should also check that `UseSprings` is true after `StopAnimation()`.